The cached activation-factory accessor for UsbControlRequestType, and the same accessors in other classes, can hand back a factory it never checked. If another apartment's thread replaces the cache at the wrong moment, the caller gets a factory from the wrong COM context. Each call should return exactly the reference it checked.

Today the getter for _objRef_global__Windows_Devices_Usb_UsbControlRequestType reads the backing field up to three times: once for the null test, once for IsInCurrentContext, and once to return it. The summary says the field is volatile, so each read sees the latest value. That is exactly the problem. Between the context check and the return, a thread in another apartment can refetch and store its own factory. This thread then returns that foreign reference, which passed no check here. The comment's promise that a race "only causes a redundant fetch" does not hold under this pattern.

I'll read the field once into a local with an `is var` pattern, and run the null and context tests plus the return against that snapshot. Writing the fresh fetch back to the field stays as it is. A lock would also work, but it is heavier than needed when a duplicate fetch is acceptable. The first call, when the field is null, still falls through to the fetch. The same accessor pattern appears in many other classes, including the WiFiDirect, LowLevelDevices and FrameController ones, and all need the same fix. A test should pin two things: within one apartment the same instance is reused, and a call from a different apartment never returns a reference whose IsInCurrentContext is false.